The ribbon's Active Directory rule buttons (add, edit, delete, save, refresh) do nothing when clicked, because they are not connected to the AD integration page's rule actions. Administrators need these buttons to manage AD rules from the ribbon, since the page itself offers no other controls for them.

Right now the main window creates _activeDirectoryIntegrationUserControl and calls Init with siteHealthyMessage. It then moves on to building LoginManagementPageView. The ribbon buttons AddADRule, EditADRule, DeleteADRule, SaveADRules and RefreshADRules have no Command set here. The rules page binds none of its own commands, so the control's view model exposes AddRuleCommand, EditRuleCommand, DeleteRuleCommand, SaveCommand and RefreshCommand but nothing ever invokes them.

I'll assign each ribbon button's Command straight from _activeDirectoryIntegrationUserControl.ViewModel, right after Init. Doing it after Init matters because ViewModel is probably only populated there. I'll add a short comment noting that the ribbon, not the page, drives these commands. I'm wiring it in code rather than through a XAML binding, because the control is created here in code and the ribbon probably can't easily reach its data context.

I still need to check whether the control ever replaces its ViewModel later, for example on refresh. If it does, the buttons would keep pointing at stale command instances.

A test should confirm that after initialization each button's Command is the same instance as the matching view-model command. Since the buttons now hold the commands, CanExecute should also enable and disable the ribbon buttons, for example Edit and Delete when no rule is selected. That behaviour is worth pinning down too.